Two knockout tests in the multiplayer test class each spell out the same long sequence: create the match, wait for the host peer to connect, send the host's level packet, click Ready, send the start packet, wait for the race to begin, and then hand-build a position packet with a float x and send it for a peer. The copies have to be kept in step by hand, and they make the tests hard to read. I want the shared setup and position sending written once, so each test reads as what it checks. Test behaviour must not change.

Right now two knockout tests carry the same opening block. Each clicks CreateMatch and waits for `bob.Expect("CONNECTED")`. Each sends an 'A' packet holding the knockout mode and zeros, waits for "[Ready]" to show in `Look()`, clicks Ready, sends 'F', and spins until `FlyingJattMultiplayer.IsRaceStarted`. Each then builds a 'D' packet with `Packet('D', 0, 0, 0, 1)`, writes a float x into it at offset 1 with `BitConverter.GetBytes(...).CopyTo`, and sends it base64-encoded through the peer's "SEND" command to its room. The first test does this twice with one reused buffer, `far`: 500f for cy and 400f for bob. The second test sends it once, 500f for bob.

The duplication is plain copy-paste, and the reused mutable buffer in the first test is easy to misread. I plan two private helpers on the test class. The first takes the host peer and runs the whole path from match creation to race start. It uses `(int)EMultiplayerGameMode.Mode_Knockout` directly instead of the local `knockout` variable, because the helper has no access to that variable. The tests still need `knockout` for their QUICK calls, so the local stays. The second helper is static. It takes a peer and an x, builds a fresh packet each call, and sends it to `peer.Room`. A fresh buffer per call matters. The old code only worked because each Send encoded the bytes before the next overwrite, and a new array per call removes that hazard entirely.

I considered a single helper that also takes the list of placements. I rejected it because the knockout-specific assertions sit between the placements and the checks. Keeping the race start and each placement as separate calls leaves the test bodies close to their current shape. Packet order and timing stay the same: the helper sends exactly what the inline code sent, in the same order, to the same peer. That matters because the game decides knockouts from relative position. In the first test cy must still be at 500 and bob at 400 so Ann is the one knocked out.

Some surrounding context stays as it is. The first test's QUICK join for cy happens before the race setup and still needs to. The `MultiplayerTime_Knockout` setting changes around the blocks are untouched. The second test still redirects `Console.Out` after the placement packet, so the log capture covers the same window.

While I'm here, the second test calls `System.Text.RegularExpressions.Regex.Matches` fully qualified. I'll add the namespace to the usings and shorten the call. It's a small readability fix in the same spirit. I should make sure nothing else in the file already defines a conflicting `Regex` name. That seems unlikely, but the compile will confirm it.

No new test is needed, since this is a behaviour-preserving refactor. What pins it down is that both existing knockout tests still pass unchanged. The first must still show the knocked-out message, set Ann's state to KNOCKOUT, move the camera to NetworkPlayer2 and produce the final ranking text. The second must still show "You Lost !" and log OnRaceFinished exactly once. If either fails, the helper has diverged from the inlined sequence, most likely in packet contents or in which peer sends them.